Several methods in the cancellations/collections detail load form declare a local counter named num that is never read. The upload routine, RecuperaDatos and RecuperaDatosGastos declare it as long. Another load routine declares it as an int. In the two RecuperaDatos methods it is also reset to zero before the table is disposed. These leftovers produce compiler warnings about unused variables and make readers think some count is being tracked when nothing is. Please clean them out so the form's code only holds variables that matter. Behaviour must stay exactly the same.

Four methods in this form declare a local num that has no effect. The upload path declares it as long just before it sets Cursor to WaitCursor and asks for confirmation. RecuperaDatos and RecuperaDatosGastos each declare it as long at the top, then assign zero to it again after binding the list to AcxControl or AcxDetalles and before disposing dataTable. The load routine that builds the ENT_EXCEL_PAGOSCOBRANZAS_CAB and _GASTO entities declares an int num = 0 next to pStrMensaje. Nothing in the surrounding code reads any of these, and the value written is always the same constant. The compiler flags them, and they also hint at a counter that does not exist.

The fix is to delete the declarations and the dead reassignments. Renaming them or putting them to some use would only add meaning that is not there. The one place I need to check is the load routine. Its comment mentions a total that counts both grids and overwrites an earlier header-only count, so another variable does track progress there. Before I delete num, I'll search each method body to confirm the name is not used later for that total or in a loop. If it were, deleting it would stop the code compiling, so a clean build is the first check. I also want to make sure no method declares num in an inner scope that would now quietly become the outer meaning.

Nothing else needs to change. The cursor handling, the Visible check and the dataTable.Dispose calls stay as they are. No test can observe the difference. The thing to pin down is that the project builds without the unused-variable warnings, and that loading a file still fills both grids and restores the cursor the same way as before.